In the tree's multiple selection, Ctrl-clicking a node that is already selected should take it out of the selection without moving the anchors that later Ctrl and Shift clicks work from. The deselection should also get the same follow-up handling as every other click, not a separate shortcut.

Today the click handler checks Ctrl plus membership in m_coll first. If both hold, it clears the paint, removes e.Node from m_coll, repaints, and never reaches the branch that sets m_lastNode and the Shift anchor. So the anchors already survive a deselect. The problem is that this branch is a self-contained shortcut: the removal and repaint sit apart from the Ctrl selection logic that follows, so Ctrl handling is split across two places. Whatever that later code does is probably not done the same way for a deselecting click.

I want to invert the condition so that only the anchor update is guarded: it runs unless this is a Ctrl click on a selected node. The removal itself should then move into the Ctrl handling further down. That code still needs a look, so that it removes rather than adds when the node is already in m_coll, and so that it repaints. Canvas objects are unaffected, because ctrl is already false for them. A test should Ctrl-click a selected node and check that it leaves m_coll and that m_lastNode is unchanged. A following Shift click should then span from the earlier anchor.